In the list screens, clicking a column header sorts the grid. After that, the Edit, Delete and similar buttons can act on a record other than the one the highlighted row shows. The risk is that the wrong client, appointment or product gets changed or deleted. Every list should keep each row tied to the record it displays, whatever the user clicks.

Each form builds its grid columns through a small `Col` helper, which creates a `DataGridViewTextBoxColumn` with a name, header and width. That leaves `SortMode` at its default, so a header click reorders the rows on screen. The selection helpers (`Sel` and similar) probably map the current row index back into the underlying list. Once the grid is sorted, that index points at a different object. The simplest consistent fix is to make every `Col` helper create columns with `SortMode = DataGridViewColumnSortMode.NotSortable`, so the visible order always matches the list. The alternative would be rewriting each `Sel` to resolve the record from the row itself, which touches more code in many forms. Every form has its own copy of `Col`, including the variants with `right` alignment, and all of them need the same edit.

While in this file, I'm also wrapping the brush and `StringFormat` used to draw the placeholder paw in `using` blocks so they get disposed. A test should click each grid's column header twice, through `OnColumnHeaderMouseClick`, then check that `Sel` returns the record shown in the current row.